A Facebook friend whose name ends in a space is not listed in the friend picker as the other friends are. Such a name should be shortened to first name plus last initial, like "Blake R", and every friend after it should still appear, so no one silently drops out of the picker.

The picker probably builds each short name the way the leaderboard widget does: it splits the full name on single spaces and takes the first piece plus the initial of the last. With a trailing space, the last piece is an empty string. Reading its first character then probably fails, and that hides this friend and likely the rest of the list. The same fault in the leaderboard is fixed by splitting with empty entries removed, and I mean to do the same where the picker shortens names. Trimming alone would still break on doubled inner spaces, while dropping empty entries handles both cases. A name made only of spaces then gives zero pieces, and the code needs a guard for that instead of indexing into an empty array.

The test should use real login data, not a mocked name. It copies the FacebookUser.json resource into DataPath with "Blake Rivers" changed to "Blake Rivers ". It points EVTATIX_FB_USER at that copy, logs in, and opens the picker for an Ask request. It then expects exactly "Blake R" and "Casey H", in that order. The variable is cleared in a finally block so that other tests read the usual user.